The outdoor-system view model compares against function and selector types that don't match the real enums. Hot-water systems probably never get their water data rebuilt, and manually selected RoofTop systems miss the indoor-derived outdoor info. Both checks should key on the intended types.

Today the water-system block runs only when ocontext.m_FuncType equals FuncType.除湿, and the manual-selection branch runs only when system.m_SelectorType equals SelectorType.ByHand. Neither value fits its surrounding code. SetWaterSystem builds m_HotWaterSystem, so the function type that should trigger it is the hot-water one, FuncType.HeatWater. The manual branch's own comment says the outdoor info comes from the first indoor unit, which must be a RoofTop, so the selector it should key on is SelectorType.RoofTop. The sibling view models are being moved to the same members (HeatWater, RoofTop, VRF, HeatRecovery, WaterHeatRecovery), so I follow that naming rather than mapping old names case by case.

I am only changing which enum member each condition tests. The body of each branch stays as it is. Other files that still use the old names need a look. A test should check that a HeatWater context replaces m_HotWaterSystem while other function types keep theirs. It should also check that a manually selected RoofTop system with a RoofTop first indoor unit takes the hand-selection path.